The social-screen player run checks guild gold refresh, collecting a finished training, and opening a chat gain item's info. It never goes near the expedition (special event) screen, so nothing shows that a completed expedition tile's reward can be claimed. The run should open the special event from the menu, take the first tile's reward once its mission is complete, and close the event dialog. The log should then show the reward request for that mission's achievement, so a break in this flow gets caught.

The existing fact in SocialScreenTests plays the game with the "replies-chat-gain" and "replies-guild" reply sets. After the shared Login steps it goes straight into the shop: a free hero summon, then a free item summon, then the rest of the guild and chat steps. Its asserts cover GuildGoldInfo and the GuildCardSendTraining stop request for hero 1004. Nothing opens Menu/SpecialEvent, and nothing makes an expedition tile's mission count as done. That is the gap.

I'll extend this same run instead of adding a new fact. Every player run pays for a full login, and this fact already gathers several unrelated social-screen checks. For a tile's reward to be takeable, its mission (daily achievement 1001) has to be reached. I expect the "replies-reached" reply set supplies that, so I'll add it to the replies list between chat-gain and guild. The new steps go right after login, before the shop: click Menu/SpecialEvent, wait 2, click Tiles/T0/Reward, wait 1, then close NEventDlg(Clone). Doing this first keeps the event dialog from sitting over the shop clicks that follow. The waits match the pacing the file already uses, but I still need to check they are long enough for the event screen to load.

The new assert looks for "[game] TakeAchievementReward {\"achievementIndex\":1001," in the log. It is cut off after the index so session keys and other fields don't make it brittle. I'll rename the fact so its name mentions the expedition reward, and add that to the header comment's list of what these runs cover. Adding "replies-reached" could change other replies this run relies on, so the existing guild gold and training asserts have to keep passing as a check on that.